The client UI code still imports the framework under its old namespace, EllaLio.BJFramework.Runtime and its sub-namespaces. The framework now lives under EllaLio.ZendaNex.Runtime, so these files need to reference the new namespace or the project will not build against the renamed framework.

This UI file sits in EllaLio.ProjectX.Runtime.UI. It pulls in the framework root namespace and its UI, Scene and Resource sub-namespaces through using directives that point at EllaLio.BJFramework.Runtime. Once the framework is moved to EllaLio.ZendaNex.Runtime, those directives no longer resolve. Every framework type the file uses, probably UITaskBase, SceneManager and the resource helpers, then becomes an unresolved symbol. The sub-namespace layout stays the same under the new root, so I only need to swap the root segment. I'm not adding global aliases or a shim namespace, because a clean rename keeps one name in the codebase.

The catch is that the directives aren't the only references. Other files in this change write fully qualified names inline, such as EllaLio.BJFramework.Runtime.GameManager, BJFramework.Runtime.Scene.SceneManager and BJFramework.Runtime.TypeDNName. Some also place using directives inside the namespace block. The rest of this file still needs a look for qualified names like these. Serialized type strings such as the TypeDNName text name ProjectX types, not framework types, so they should stay as they are. The test is that the solution compiles with no remaining BJFramework references.